The solution no longer builds. The wall-segment creation calls in the family repository still use the old parameter names of the shared line-creation helper, and `Wall` is now ambiguous in several Revit data files. The code needs to compile again with wall import behaving exactly as before, so the end-to-end import tests can run against it.

In both wall-creation paths, the code calls the shared curve helper with the active document, the start and end points, and a set of named arguments: `typeName: null`, `curveKind: "wall segment"`, the wall name, `refuseShortLine: true`, and an `onShortLine` callback. That callback records a short wall segment in `ImportDiagnostics`. The helper's parameters now appear to be `arcMid`, `subject`, `skipInconsistentLine` and `onTooShort`, so these calls no longer bind. I'll rename the arguments but keep the values. A null `arcMid` still means a straight segment, the subject text stays "wall segment", skipping stays on, and the short-segment callback still reports the minimum length with the entity name. I still need to check that `skipInconsistentLine` really covers what `refuseShortLine` did, and not something narrower.

`Wall` also clashes with another type brought in through the usings, probably a domain model type. I'd rather add a single `using Wall = Autodesk.Revit.DB.Wall;` alias in each affected file than fully qualify every use. The same alias is needed in the other Revit data files that refer to `Wall`. A test should import a real house model and pin down the ground wall's length and level, and confirm that the ground wall gets the door and window hosted on it.